Protocols created under the Moscow city model start with the inspector's full name empty, though the inspector's name is already known when the protocol starts. The Moscow model should fill in the inspector's FIO the same way the other regional models do. Then Moscow protocols name their inspector without manual entry.

The start-initialization in MoscowCityProtocolEditModel copies Inspectorate_Id, InspectorateName, InspectorPost, Inspector_Id and ProtocolDate onto the exam. It skips InspectorFIO even though inspectorFIO is passed in. The class summary says this on purpose: no ExamPlace and no InspectorFIO. That exclusion is probably the bug. The fix is one assignment, item.InspectorFIO = inspectorFIO, placed next to the other inspector fields. I also rewrite the summary so that ExamPlace is the only field left out. ExamPlace stays excluded, and I don't touch it.

A test should run the model for each region (50, 71, 77) through ExamineeExamBLL with the same inputs. It should check that InspectorFIO equals the passed name, for example "Сидоров С.С.". In the same check it should also pin down the other prefill: the first client sorted by full name within the inspector's inspectorate, ProtocolNumber "Автозаполнение", and Status "Формирование протокола". If the models drift apart again, that test catches it.